After a league battle ends, the result pages lead back to the league top. That top is the cached scene the battle started from, so its pages still show the state from before the match. It should be rebuilt so that its pages reflect the outcome of the battle.

When SceneManager moves from one scene to the next, it keeps the previous scene in sceneCaches. The only exception is when the previous scene is SceneBattleLoader or SceneBattle: then it removes that entry and destroys the root object. So a scene such as SceneLeague, which we leave to enter a battle, stays cached. Coming back afterwards reuses its old pages, and those were set up before the result existed. My fix is to also drop the outgoing scene when the incoming scene is a battle scene. The check then covers both directions, and whatever scene a battle starts from gets built anew later. A refresh hook in the league page manager would be the narrower alternative, but it would have to be repeated for every scene that can launch a battle. This approach is general, and the comment should say why.

This affects leaving SceneBattleLoader for SceneBattle: it was already destroyed, so nothing changes there. The starting scene now pays a rebuild cost. It is worth checking that nothing expects the start scene to survive in sceneCaches, for example for back navigation. The league test should play a CPU match on auto through to LeagueResultPageManager. It should then click next and assert that a ready LeaguePageManager returns with no errors.